The routine that turns incoming HID reports into pen and touch input is hard to read and review. Its point counter has a misleading name, and the Win32 mouse input types, mouse flags and the copy-data message ID are bare numbers. It also does dead work on every report: it reads the clock and throws the result away, and in each touch-count case it converts the count byte and discards the result. I want this code made readable and the dead work dropped. Cursor movement, clicks, point drawing and whiteboard messages must behave exactly as they do now.

ShowHIDData copies the pending points from tempcount into point and counts them in a byte called strtemp. That name suggests a string, but the variable is the number of points copied. It stops the loop at 10 in the pen path and at 5 in the touch path, it is written back into buffer[4], and it is passed to DrawPoint. The write-back casts it with (byte) even though it is already a byte. I will rename it to pointsCopied and drop the cast. The byte can never wrap, because both loops break at 10 or 5. The write-back into the caller's buffer is a visible side effect, and I keep it exactly as it is.

Every report also runs DateTime.Now, takes the milliseconds and turns them into a string, xxx, that nothing reads. Each case of the switch on the point count, from 1 through 10, calls Convert.ToInt32(buffer[4]) and ignores the result. Converting a byte to int cannot throw and has no side effects, and reading the clock changes no state. So all of these can go with no change in behaviour, and the routine no longer allocates a string on every report.

The SendInput blocks set type to 0. The move flags are written as (0x8000) + (0x0001), and button down and button up use 0x0002 and 0x0004. The WM_COPYDATA sends pass 74 with a comment. I will use the named mouse input type, the mouse event flags and the message constant instead. For the move flags I combine the two with a bitwise OR rather than adding them. The result is the same 0x8001 here, but OR states the intent and cannot go wrong if a flag is ever repeated. The named values need a check where they are defined, probably elsewhere in this project. The input type must be 0, ABSOLUTE 0x8000, MOVE 0x0001, LEFTDOWN 0x0002, LEFTUP 0x0004 and the message 74. If any of them differ, the refactor quietly changes what Windows receives. The casts to uint stay because the struct fields are unsigned.

I also tidy the warper.warp call by removing the explicit (float) casts and the parentheses around the ref arguments. Whatever numeric type x and y have, they must convert implicitly to float for the call to compile without the casts. The argument passed is the same value as before, so mapping to screen coordinates does not change. The touch path still ignores cases six to ten in practice, because it caps at five points. I leave that untouched, along with the clamped count in buffer[4].

I am not pulling the repeated INPUT construction into a helper, although the near-identical move, down and up blocks invite it. Doing that would move more code than this cleanup needs and widen what has to be re-verified. The goal here is only names and dead code. Those blocks stay byte-for-byte equivalent in what they pass to SendInput and Marshal.SizeOf. The five WM_COPYDATA senders are treated the same way: each keeps its own body and only loses the magic number.

A test should pin down that the named constants equal the old literals, meaning input type 0, flags 0x8001, 0x0002 and 0x0004, and message 74. It should also feed ShowHIDData a report with a point count above the limit in each path. It then checks that buffer[4] ends up at 10 for the pen path and 5 for the touch path. It also checks that the same number of points reaches DrawPoint as before. Where SendInput can be observed, the down, move and up sequence for a contact should be unchanged.